The test harness always logs into the lobby as an ordinary player, so nothing can check the GM-only lobby features, such as the GM button and its command list, end to end. Tests need a way to log in as a GM and reach that lobby.

Today `GameHarness.Lobby()` starts the game and plays through the login exchange. The `GS_LOGIN_ACK` it sends back has `MasterLevel` fixed at 1, so every lobby it builds belongs to a normal player. The GM button and its command list probably depend on the master level the server hands out. As long as the harness never hands out a GM level, a test can't reach them. A GM's level is 98 and above.

The smallest fix is an optional `masterLevel` parameter on `Lobby` that defaults to 1 and is written into the ack. Existing callers keep the same login, and there's no second harness entry point to keep in step with the first. I'll note the 98-and-above rule in the doc comment. A test can then call `Lobby(100)`, check that the GM button is visible, open the list, and drive a command such as the siege mission change through the server's reply. That confirms both the request's kind and the lobby's updated mission label.